When a user types or changes the asset class code and runs the report from the menu without leaving the field, the class filter sends an empty or stale class id. Whatever code is typed in the field should be honoured at the moment the report runs.

Right now the class filter reads txtIdClasificacionActivo whenever the checkbox enables txtCodClasificacionActivo and the code is non-empty. That id is set only by the lookup dialog or by u_ValidaClaseActivo, and u_ValidaClaseActivo probably runs from the Leave handler. Menu commands don't move focus, so Leave never fires. A freshly typed code then pairs with an empty id, or with the id from the previous code. Moving focus in code would be fragile, so I'd rather validate the pending edit right where the parameters are built.

I'd treat the edit as pending when IstxtCodClasificacionActivo is set or the text differs from j_txtCodClasificacionActivo. In that case I call u_ValidaClaseActivo, clear the flag and store the current text as the last validated value. That way a later Leave probably won't validate the same text again. I only do this while the field is enabled. I still need to check two things in u_ValidaClaseActivo: whether it clears the id when the code is invalid, and whether it shows a message or moves focus. A test should type a code, run the report from the menu without leaving the field, and confirm the matching id is sent. It should do the same after changing an already validated code.